When SLA info is enabled in configuration, the SLA control on pages under the project master still shows only its default label text. The expired and elapsed batch counts are never filled in, so users miss SLA warnings they asked to see.

Right now the code sets this.Visible from Configuration.IsShowSLAInfo() and then branches on this.Visible to decide whether to load the expiring-batch info with GetSLAExpireBatchesInfo and fill in the label. Reading Visible does not always give back what was just assigned. It is also false when any parent is not visible. During Init the project master's view container is not visible yet. So the getter returns false even when the setting is true, the branch is skipped, and lblSLAInfo keeps its markup default.

The fix is to store the configuration result in a local, assign it to Visible, and branch on the local. I don't want to move the work to a later stage where parents are visible. That would change the page lifecycle for every host of this control, and the decision only depends on configuration anyway. A test should host the control inside an invisible parent with SLA info enabled and check that the label gets the computed counts. With the setting off, the control should be hidden and keep its default text.